In a data-bound BossDataGridView running on Mono, removing a row (for example, taking item 1 out of the stock item picker) leaves the grid showing the wrong data. Every later row displays the item that was before it, and its check state becomes misaligned too. Removing a row should take its bound item out of the data source, as it does on .NET, so that each remaining row keeps its own data and checks.

Right now grid.Rows is the stock DataGridViewRowCollection, so RemoveAt only drops the row object. On Mono the underlying DataTable keeps the item, which is probably why the remaining rows end up shifted against their data. The rows after it show the previous record's values, but the per-row check state stays with the row. Instead of patching every caller that removes rows, I'll override CreateRowsInstance to return a private BossDataGridViewRowCollection subclass. Its RemoveAt looks at the row's DataBoundItem. If that is a DataRowView, it calls Delete() and lets the binding remove the row. Otherwise it falls back to base.RemoveAt, so unbound grids and non-DataRowView sources behave as before. Other sources, such as IList bindings, aren't covered and still need a look.

A test should bind three rows, check row index 2, and call RemoveAt(0). It should then assert two rows remain, row 1 shows "01003", and cChecked.IsChecked(1) is still true.